Several test classes each define their own private copies of the same two helpers. One joins output lines into a single string; the other checks whether any line contains some text. The copies go by different names (J, Text, Shows). One test also parses the wanted level out of the state text with a regex. Consolidate these so the tests share one implementation and read consistently.

GameSession already joins lines with newlines inside State(). Its instance method Has checks Lines for a substring. Meanwhile PoliceTests and another class define a private Text, a third class calls the same thing J, and HudTests and the crime-related tests each define a private Shows. That crime-related class also has Wanted, which runs a regex over g.State() even though g.Get("wanted") is already used elsewhere. I want public static Text and Shows on GameSession. State() and Has then reuse them, so there is one definition of each.

Making them static lets each test file add "using static VicePoint.Tests.GameSession". The existing call sites then keep reading as Text(...) and Shows(...) without a prefix. J call sites get renamed to Text. I can drop the Regex import where it is no longer needed, but only in files with no other regex use. If any test class still declared its own private Text or Shows, that method would hide the imported one, so every private copy has to go. No new tests are needed. The existing assertions keep the behaviour the same, including that a wanted level read through Get matches what the regex used to return.